The controller settings read routine fills the form fields from registers using one-letter locals like B, B1, i1, c, d, j, k, l, m, o, p and v. Nothing shows which value is the temperature step, which is the time-schedule step and which is the show-mode bitfield without tracing every line back to its textbox. That makes the sign-extension and byte-splitting logic hard to review and easy to mix up. I want each intermediate to carry a name that says which setting it holds. Every field must keep showing exactly the same text as it does now.

Today the routine reads each register through m100Variables[n].GetInt64 with ValueTransformation.Bypass, reshapes the raw value and writes a formatted string into a textbox or checkbox. The reshaping differs per field. The pot correction is divided by 100 with no short cast. Temperature sensor and outside temperature sensor corrections are cast to short, so a value like 0xFFF6 comes out as -10, then divided by 100. Min pot correction is cast to short and divided by 10. The register after it is split: the low byte, masked and cast, is the temperature step in hundredths, and the high byte is the time-schedule step as a whole number. Max pot correction is divided by 10. A bitfield drives three show-mode checkboxes, and the high byte of address 42 gives the change-over period. All of this passes through locals named B, B1, i1, c, d, i2, B2, j, k, l, m, o, p and v, and none of them says which setting it belongs to.

That is the whole problem. The comments already explain the per-field rules, but the names give no help, so a reader has to match each letter to the textbox several lines down. The j, k and l run is the worst case, because one register turns into two unrelated settings. The single letter p for the show-mode mask hides that it is read three times as flags.

My plan is a rename only. Each local takes its name from the setting it feeds: potCorrection, tempSensorCorrRaw and tempSensorCorr, outTempSensorCorrRaw and outTempSensorCorr, minPotCorrRaw and minPotCorr, tempStepRaw and tempStep, timeSchedStepRaw and timeSchedStep, maxPotCorr, showMode, and changeOverPeriod. I use a "Raw" suffix for the Int64 that holds the masked or sign-extended register, and the plain name for the scaled Double that gets formatted. That split shows where the cast or mask happens and where the scaling happens. I could fold each pair into one expression, or pull the scaling into a helper, since the pattern repeats. But that changes the structure of code whose casts are subtle, and the pot-correction line does not follow the same pattern. Keeping the statements as they are makes the change easy to check line by line.

Since no expression changes, the edge cases are the existing ones, carried over unchanged. The short casts still sign-extend. The masked low byte still stays within 0..255. The high-byte shifts still use 0xFF00 and 8. The format strings F2, F1 and F0 stay the same. The pot-correction read still has no short cast, so a negative register still shows as a large positive number. That is worth a separate look, and I will not mix a behaviour change into a rename. I also need to make sure the new names do not clash with anything else in scope in this method, such as value and readedvalue.

Other readers in the project use the same one-letter style: BCD decoding of the RTC registers, and the bubble-sort swaps over SCHEDULE pairs that use n and nn or x and y. Those probably belong in the same cleanup, with names like seconds, minutes, hours, weekday, nextTime and nextValue, so the project reads consistently. Each of them is also a local-only rename.

A test should fix the displayed text for known register values, so the rename cannot move anything. The cases are 150 giving "1.50" for pot correction, 0xFFF6 giving "-0.10" for both sensor corrections, and 0x0F32 giving "15" for the time-schedule step and "0.50" for the temperature step. It should also check each show-mode bit 0x0001, 0x0002 and 0x0004 setting only its own checkbox, and the change-over period taking only the high byte.